The command-line database update test only checks that the database store records the original set of Fentania modules. The application now also loads business-component, numerator, business-operations, arms, security DC, to-do list, versioning and reports modules. The test never confirms that these are registered after a run. It should check that every loaded module ends up in the store, so a missing module is caught.

Today the test runs the database update and reads RunCmd.Data.xml. It then checks that each name in a fixed array appears as a Name value in the store. The array stops at FentaniaSecurityModule. The same test also runs "/DBUPDATE SILENT" again and expects "(up to date)". The application behind this run probably now includes many more modules, among them the BC, settings, numerators (plain and Xpo), business operations and its arm, arms, security DC, BCCD, ToDoList, versioning, BC Xpo, reports Xaf/Xpo/File/Arm, and Olap. New test files for reports-arm, reports-xaf and to-do list point the same way. If one of these is dropped from the run's module list, or its module info is not written, the present assertions still pass.

The simplest fix is to add those names to the array the loop already uses. I considered reading the module list from the application itself, but that would only check the store against itself. A literal list pins down what is expected. Note that ToDoListModule has no Fentania prefix, so its name has to be spelled exactly as it is. The "(up to date)" check on the second run stays as it is; it does not look at the module names.